Saving settings through one settings manager (user or application) overwrites the whole settings file with whatever that manager holds in memory. As a result, changes saved by the other manager or made to the file in the meantime are lost. A save should only replace its own section and keep the rest of the current file. It also should not fail when no settings were loaded.

Right now SaveSettings serializes the static `settings` node, which is the full document as loaded into memory, and writes it to the path from GetAppSettingsFileFullPath(true). The comment says it writes the whole document, not just the changed section. So a save through the User manager also writes back a stale "applicationSettings" copy, and the reverse happens too. Whatever else has changed on disk is silently overwritten. The constructor also dereferences `settings!`, which throws if nothing was loaded.

I'll reread the file with GetSettings() at save time and replace only this manager's section ("userSettings" for User, "applicationSettings" for App) with a deep copy of the in-memory one. I make the copy by round-tripping through ToJsonString and JsonNode.Parse, because a JsonNode can't have two parents. If the file isn't a JsonObject, if `settings` is null, or if T is neither User nor App, I fall back to writing `settings` as before. If this manager's section is missing in memory, the on-disk one stays untouched. In the constructor, `settings!` becomes `settings?`. A test should save through one manager after changing the file's other section and check that the other section survives.